Several test classes each keep their own helper for checking a response's status and reading its body as JSON, and these copies behave differently. One copy fails on plain-text answers. The tests should share one helper that asserts the status, shows the body on failure, and accepts either JSON or plain text.

Right now the Bita test helpers define a Json extension on Task<HttpResponseMessage>. It asserts the status with the body text as the failure message, then calls ReadFromJsonAsync. That call throws when the API answers with a plain string. CertificadoTests has its own static Json that reads the text first and wraps non-JSON bodies as a JSON string. BitacorasCuentaTests has an Ok helper that only checks for 200 and shows no body on failure.

I'll keep the tolerant version, the one that handles plain text, as a single shared extension next to ApiFactory. Then I'll delete the copy in Bita so the two extensions can't collide in overload resolution, and move the other classes over to the chained .Json() form. Because the body is now read as text first, a 400 with a plain message becomes a string element that callers read with GetString(). The existing certificate tests that check error messages should keep passing under the shared helper. Other callers of Bita's Json probably still compile unchanged, but that needs a look.